A cow that is not facing straight ahead sometimes picks a wander point on the far side of a wall tagged to be avoided, and then walks through the wall. Wall avoidance should work whichever way the cow faces, so it stays on its own side.

In CowAI, when it picks a candidate point, the direction is computed in world space as (candidate − transform.position).normalized. The raycast then passes that vector through transform.TransformDirection before casting. That rotates an already-world direction by the cow's rotation. When the cow faces its default way the rotation is identity and nothing goes wrong. Turn it 180° about Y, though, and the ray points away from the candidate. The wall between them is never hit, the AvoidTags check never runs, and the point gets accepted. The fix is to cast along direction as it is. Converting the candidate into local space instead would only add a second transform that cancels the first.

The test I want puts the cow at Euler(0, 180, 0), its rotation for this scenario, with a long "wall"-tagged box at x = 0.75 and AvoidTags set to "wall". It runs 300 frames and asserts that the cow's largest x stays under 0.5, which is short of the wall's centre. The test starts from OldCow(), so it probably exercises the older walker path.